The same ProtocolCode names, such as AckLogin and AckLogout, are used for different wire numbers in different parts of the LanteTia serializer. Once those parts form one class over one enum, they cannot all hold. Each wire number needs its own distinct enum member, and the bytes written must stay the same.

Right now the write switch in this part maps ProtocolCode.AckLogin to 10101, AckSelectCharacter to 10106 and AckLogout to 10108. Other parts of LanteTia use AckLogin for 10001, 0 and 10104, and AckLogout for 1 and 10031. One enum member can carry only one value, so these mappings clash once every part is a partial piece of the same class. Either it won't compile, or some codes get written with the wrong number. This part is already declared partial, so the work here is the case labels. I'll give each clashing case its own member, named after its wire value, such as AckLogin__v10101. I'm not picking one canonical AckLogin, because that would change what goes on the wire for the other mappings.

The numbers written do not change. The comment's example of 08 F5 4E for 10101 still holds. The cases without clashes, such as AckCustomizeInfo and AckLogoutStep, keep their names. The enum definition needs to declare these new members, and that still needs a look. The reader for 10101, 10106 and 10108 probably has to produce the same renamed members too. A test should check that each renamed member encodes to the same varint as before and reads back to the same member.